In the release-check code, the result of GetSubscribedReleases is stored in a variable named `client`. That name suggests a client object, not a collection of subscribed releases, and it makes the lookup by channel name confusing to read. It should be renamed to say what it holds.

The code calls SparkTeamClient.SharedSparkClient.GetSubscribedReleases() and stores the result in a local called `client`. It then filters that collection by ChannelName to find releaseDTO. The value is a set of release entries, but the name reads like the SparkTeamClient instance, right next to real uses of SharedSparkClient. A reader can easily mistake the Where call for a query on a service object. I'll rename it to `subscribedReleases`, which matches the method it comes from and states its content.

This is a pure rename, so behaviour stays the same. The same call happens once, with the same ChannelName filter, FirstOrDefault, and null check on releaseDTO. The local is used only in the two adjacent statements, so nothing else needs updating, though I'll check that no later line in the method refers to `client`. No new test is needed. Existing coverage of the release lookup, if there is any, should still pass unchanged.